The routines that delete an article root and its variants (price lists, supply conditions, discounts, lots, barcodes, supplier links, history tables and the artico rows) name the company database with a different database-type value from the other article and bill-of-materials code. Neighbouring code uses several other values for the same company tables. I want every query and delete in these routines to name the company database the same way, so they stay consistent with the rest of the article code. All of them run on a shared connection and transaction.

Today every OpenRecordset and Execute call in this part of CLDMGARTV passes DBTIPO.DBAZIENDA, along with the caller's dbConn. This covers the strPrevar branches that read lc_conto, per_conto and so_conto before deleting from listini, perprov and sconti. It also covers the per-variant cleanup loop over ARTICO (lotcpro, lotcdef, artpro, artprox, barcode, codarfo, artval and the variant row itself), the root artico delete, and the artvar, artroot and codarfo cleanups. The related article and bill-of-materials routines use other values for the same company tables: DITTA, DBANAGR and DBODBC. Those are all being moved to DBAZI, so this file is the one that would still disagree.

The problem is inconsistency, not broken SQL. These statements share one connection inside one transaction that a caller opens. The type passed to OpenRecordset and Execute probably decides, or at least checks, which database the call targets. A mismatch between the value used to open the connection and the value passed per statement is therefore a latent fault. It also makes the code hard to read, because the reader cannot tell whether DBAZIENDA means something other than the value used elsewhere. I need to confirm how the helpers treat the type argument when a connection is supplied, but aligning the values is correct either way.

I am doing a straight substitution of DBAZIENDA with DBAZI on each call. I am not adding a wrapper that hides the type argument, and I am not dropping the argument when dbConn is given. Both would widen the change into the shared helper signatures, which other files also call. The other files are doing the same one-value swap, so keeping to that keeps the whole set reviewable. The SQL text, the order of statements and the table names stay exactly as they are.

Several behaviours have to stay untouched. In each branch the account timestamps are updated through UpdateTimeStampConto before the matching delete, because the accounts are read from the rows about to be removed. The variant delete keeps its Try/Catch, which turns any failure into the "è movimentato" message in strError. The root artico delete still runs even when the ARTICO loop finds no rows. One method names its variable sSql instead of sSQL. VB does not care about case, but I will leave the name alone and change only the type argument. I will make sure no DBAZIENDA reference survives anywhere in this class.

The callers that open dbConn for these routines need a check. At least one caller in another file now opens with ApriDB(DBTIPO.DBAZI). Any other caller that opens the connection with a different type and then passes it here would recreate the mismatch. I also need to check whether DBAZIENDA is still used elsewhere or can be retired. That is outside this file, so it needs a look rather than an assumption.

A test should delete a root article with several variants inside a single transaction. It should confirm that the listini, perprov and sconti rows for the root are gone, and that the related accounts have a fresh an_ultagg. It should also confirm that the per-variant side tables and the artico rows for the variants and the root are removed, and that artvar and artroot are cleared. A second case should give one variant a movement, so the variant delete fails. That case should pin down that strError names that article, and that rolling back the transaction leaves all earlier deletes undone.